When a picker opens the pick-to-box scan page, leaves it and opens it again, the earlier page stays subscribed to the picklist's item-change and next-item-scanned events. Every later item change then fires the handlers of the abandoned page too, so duplicate pick events get published and stale pages react to scans. Only the page currently open should respond to picklist events, and one that has been left behind should send nothing.

In Init the view model attaches OnCurrentItemChanged to ProcessModel.Picklist.CurrentItemChanged, calls it once by hand so the first item gets its pick event, and attaches OnNextItemScanned to NextItemScanned. Nothing ever detaches these handlers. The picklist probably outlives the page, so each new instance of the view model adds another pair of handlers while the old instances keep theirs. Each item change after the first then runs once per instance ever created. There is no obvious page-disappearing hook here that I trust to fire on every navigation path, so I'll keep the cleanup inside Init. A static Action holds the unsubscription for the last instance. On entry, Init invokes it, then attaches the new handlers and stores a closure that removes them. The closure captures the picklist in a local so it detaches from the same object it attached to, even if ProcessModel.Picklist is later replaced. A static field means only the last instance per type stays subscribed, which matches a single scan page on the navigation stack.

The Picklist and ScanIn scan view models have the same leak and need the same treatment. The Picklist one only has CurrentItemChanged to detach. The ScanIn one only has NextItemScanned, with HandleScannedItem as its handler. The Picklist test should go back and reopen the scan page. It should then check that the drill's pick event appears twice, once for each time the page opened, and that every later item appears only once.